When a function-bearing parameter source column is evaluated outside the optimizer path, its values are read from the wrong step of the item path. They disagree with what the optimizer branch produces. Both paths should yield the same cells, including for items with no steps of their own.

In the non-optimizer branch for a parameterSourceColumn with HasFunction, the code visits from parameter.RootStep.SubStep(RelationStepCount - 1), starting at tupleRow. The optimizer branch above uses RelationStepCount. The existing comment says to keep both offsets as they are, but the minus one makes the visit begin one step too early. The path continues from tupleRow's step, so the offset should match the optimizer's. I'm aligning it to SubStep(RelationStepCount) and rewriting the comment to say so, rather than adjusting the optimizer side.

The edge case is an item with ItemStepCount of 0. There, the sub-step at RelationStepCount is null, so calling Visit on it would fail. In that case I add the value cell directly from tupleRow. A test should cover a parameter with item steps and one without, and check that both produce the same cells as the optimizer branch. Other callers of SubStep with the old offset probably deserve a look.